The test base class offers no way to tear down after a test, and sending the quit message leaves SparkTools thinking the app is quitting, which breaks later tests in the same process. Tests need per-test cleanup and a quit that leaves later tests unaffected, so Lua-driven tests through Main can run one after another.

Scene today sets Application's data paths in its constructor and drives frames, but it has nothing for cleanup. xUnit makes a fresh instance per test and calls Dispose when the class implements IDisposable, so I make Scene IDisposable with an empty virtual Dispose. The coming LuaScene can then override it to DestroyImmediate its Main object. That works better than the old test's Object.Destroy followed by an extra Frames(1), since destroying immediately leaves nothing pending for the next test.

Quitting is the other problem. When PlayerLoop.Quit sends the quit message, SparkTools probably sets its private static m_Quiting, and the test process keeps running, so the flag would carry into every test after it. I add a protected static Quit that calls PlayerLoop.Quit and then resets m_Quiting to false through reflection. The flag is non-public, so reflection is the only route available from the tests. The existing quit test switches to this Quit. A test should confirm that the pause and quit callbacks still fire, and that Lua tests running afterward still behave as normal.